The lookup-list code in SasBusiness no longer sits cleanly with the reshaped Procedures names and carries a pointless self-alias import of EVDEREL. Lookup columns must keep calling the "Search" procedure by that exact name, so their drop-downs keep filling as before.

Today the lookup-list routine asks GetDataView for Procedures.Search.ToString, with "@Description" set to the lookup list description. Elsewhere Procedures.Search is now used as a container, as in Procedures.Search.LookUpListValues. So Search is probably a nested type as well as a procedure name, and ToString on it no longer reliably gives the literal "Search". NameOf(Procedures.Search) gives "Search" at compile time and is still checked by the compiler. I prefer that to a hard-coded "Search" string, which would stop following a rename. The same swap is going into AccountsPayable, frmSearch and clsRwDefaultSettings, so the callers stay consistent.

Imports EVDEREL = EVDEREL only aliases the name to itself. It adds nothing and can muddy name lookup, so it goes. I still need to check that every EVDEREL reference in the file resolves to the namespace without it. A test should confirm that a lookup column still gets its drop-down, sorted on the display field, and that an empty lookup list still leaves the column without one.